The code that builds the NFC-e QR code parameters looks up the "dest" element three separate times in one statement, which makes it hard to read. It should be tidied so the destination document (CNPJ or CPF) is read once. Output should not change, including for notes with no recipient.

Right now the method checks `doc.GetElementsByTagName("dest").Count > 0`. If that passes, it fetches and casts the first match twice more, once to read CNPJ and once to read CPF through `clsFuncoes.LerTag`, and joins the two. Each lookup walks the document again, and the line is long enough that the lookup hides the real point, which is the CNPJ/CPF concatenation. A related file is getting the same kind of cleanup, where repeated proxy setup moves into one helper.

I'll fetch `GetElementsByTagName("dest")[0]` once into a local `XmlElement dest` and test it for null instead of testing Count. On an XmlNodeList, indexing past the end returns null and does not throw, and the direct `(XmlElement)` cast of null stays null, so a document with no dest still leaves `strDest` empty. A test should pin down three cases: a dest with CNPJ, a dest with CPF, and no dest at all. Each should produce the same chNFe complement string as it does today.